The Xamarin binding for the Galdalix widget SDK has no callable managed SetOnCompleteListener on GaldalixWebView. The JNI method-ID field and the override callback plumbing are there, but managed code cannot register a completion listener on the web view. Apps need this to learn when the web view finishes. Similar setters and handlers on other widget classes have the same gap.

Right now the GaldalixWebView binding declares the static id_setOnCompleteListener_Lsdk_galdalix_widget_GaldalixWebView_OnCompleteListener_ field next to the usual callback delegate block. Nothing uses that field and there is no public method, so the binding is incomplete. The other widget bindings have the same hole: GaldalixButton has no OnClick or SetGaldalixCallback invoker, the alert dialog fragment has no SetLayout or SetListener, and the unlock widget has no OnCtaEnabledChanged or SetGaldalixUnlockInterface. Each class only half exists as a bound member.

I'll add a public virtual unsafe SetOnCompleteListener(IOnCompleteListener) with the Register attribute whose connector name matches the existing handler getter. It looks up the method ID lazily against class_ref and marshals the listener as a single JValue. When GetType() == ThresholdType it makes a normal virtual call. Otherwise it makes a nonvirtual call through ThresholdClass, so a managed subclass that overrides the method does not recurse back into itself. I'll follow the same invoker pattern everywhere, not write custom wrappers, because the Register connector and the callback marshaling already expect that shape. A null listener should go through as a null JValue, and that probably clears the listener on the Java side. A test should pin down that the call reaches Java both on a plain instance and on a managed subclass, with no infinite recursion.